Only the first USB device present at startup is ever tracked. A device plugged in later is ignored, a second device is never known, and the Connect Device tool always shows an empty list. The app should know every connected device, whether present at launch or arriving later, and should drop each one when it leaves, so users can see and pick among them.

Right now WatchDeviceConnection takes `FirstOrDefault()` from the USB collection and returns null if nothing is plugged in, so with no device at startup no watching happens at all. When one is found, it filters USB events to that VID/PID and toggles `ConnectionLost`/`ConnectionFound` on the engine's single `Device`. Matching by VID/PID cannot tell apart two identical units. If an event arrives for any other device, nothing happens. I want the engine to own a list of devices keyed by location. Every device in the initial collection gets reported through `DeviceFound` with its parsed VID, PID and `LocationId`. Every arrival is reported the same way, and every departure goes through `DeviceGone(LocationId)`. The engine then decides which one is open and whether a departure counts as a loss.

Elsewhere, `ShowDeviceLost` has to take the engine instead of a fixed device, because the open device can change. Cancelling should use `engine.Device?.CancelRecovery()`. The Connect Device dialog should list `engine.Devices`, mark the open one, and open the one that is clicked. `ushort.Parse` on the VID and PID strings assumes they hold numbers that `ushort.Parse` accepts, so that is worth checking. Tests should cover several things: a found device can be opened, and it is lost when it leaves. A device that is not open leaves the list without a device-lost dialog. A newly arriving device joins the list. When the last device goes, `Devices` is empty and the About box reports not connected.